In the error dialog, ticking the "details" checkbox does not grow the window by the right amount. The expanded form does not match the design height, so the details panel is either cut off or followed by empty space. Expanding should show the details panel in full, and collapsing should return the window to its compact size.

When the form is created, the constructor collapses it to pnlMain plus the 8-pixel padding. It does this by subtracting ClientSize.Height - 8 - pnlMain.Height from Height, and the comment gives that as 291 for the design sizes. The checkbox handler then adds or removes pnlMain.Height * 2, which at pnlMain's 128 is 256. Those two numbers are unrelated. Expanding gives back less than was taken, so the bottom of pnlDetail stays hidden. Toggling does return to the collapsed height, but only because the same wrong amount goes in both directions.

My fix is to compute the collapse amount once in the constructor, keep it in a field, and use that same value in chkDetails_CheckedChanged, positive when checked and negative when unchecked. I considered recomputing it from the current client size, but that does not work: once the form is collapsed, that size no longer holds the detail height. A test should check that one expand lands at the original design height and that a collapse after it returns to the compact height. A stored value only stays right if nothing else resizes the form between toggles, such as user resizing, which I still need to check in the form's designer settings.